The IPC message box that sides A and B share does nothing today. Sending to either side drops the message, reading always returns null, and clearing has no effect, so the two processes cannot exchange anything. Each direction should hold its messages in the order sent. A read should hand back the oldest waiting message, or null when nothing is waiting. Clearing one direction should leave the other untouched. The shared remoting object should stay alive for the whole process, even when it sits idle for a long time, so that neither side loses its connection.

Every method on IPCSender is an empty body today: ClearFromA, ClearFromB, SendBytes2A and SendBytes2B do nothing, and GetBytesFromA and GetBytesFromB return null. The class already declares the protected counters send2AMsgCount, send2ANoChangeCount and their B counterparts, and it has msgQueue and msgQueueB as Queue<byte[]> fields. Nothing ever creates those queues. I give the class a parameterless constructor that builds both queues, because a well-known singleton is created that way. I keep the existing Queue<byte[]> fields and do not bring in a different collection.

Calls reach the singleton through proxies on remoting threads, and two clients can hit it at the same time. So each operation locks its own queue, and that lock also covers the counter update. Each direction has its own lock, so traffic in one direction never waits on the other. Sends enqueue the message and bump the matching message count. Gets dequeue the oldest entry and reset the no-change count to zero. On an empty queue a get returns null and increments the no-change count instead. Clear only empties its own queue. The default remoting lease would probably disconnect an idle singleton, so I override InitializeLifetimeService to return null and give it no lease. The get methods stay non-virtual, as their comment says.

Tests should cover two things. The first uses a plain instance with no remoting. It checks that a get on an empty queue returns null, and that clearing B leaves A's pending message readable. The second registers the type as a well-known Singleton over an IPC channel and makes two client proxies to it. Messages sent through one proxy must arrive in order through the other, each direction must stay separate, and a clear from one side must leave the other side reading null.